When a table is coupled to a region report on the Daten tab of the report settings, nothing goes onto the undo stack, so Rückgängig cannot take the coupling back. Abbrechen does not help either: the table stays coupled after the dialog is cancelled. Coupling or uncoupling tables should behave like the other settings. With OK, it should be part of the single "Report … bearbeiten" step, which undo removes and redo restores. With Abbrechen, the report should be left exactly as it was, with nothing recorded. A test should cover both paths.

The report control UI already wraps an edit of a report's settings in an undo container. While the dialog is open, a PropertyChangeAdapter listens to the report and pushes a PropertyChangeUndo for every property change into the `steps` container held in m_EditSteps. When the edit ends, the adapter is disposed and the container is closed. The container is kept as one step only if the edit was not cancelled and it holds anything; otherwise it is disposed. That covers the Gebiete tab, whose unticking is already tested through EditReportSettings.

The Daten tab is different. It rewrites the FilteredTablesCollection of the InseldarstellungIterationController in place. Any notification that does fire carries the same collection object as both old and new value, so a property-change undo would restore nothing. As a result no step is recorded, and cancelling has nothing to roll back, which is why the table survives Abbrechen.

My fix is to snapshot the collection when the edit begins: the controller's FilteredTablesCollection copied to a list of FilteredTableEntry. I keep a closure with the steps tuple that takes a second snapshot when the edit ends. If the pairs of DataSource and FilterColumnName differ, it pushes a GenericUndo into the same container. That undo rebuilds the collection from the "before" list, and its redo rebuilds it from the "after" list. The rebuild is Clear followed by Add(entry.DataSource, entry.FilterColumnName). The closure has to run after the adapter is disposed and before EndContainer, so the entry lands inside the edit's container. Cancel then disposes the container like any other cancelled edit, and OK keeps it as the single "Report \"Report 1\" bearbeiten" step.

Whether disposing the container on cancel actually reverts the collection still needs a look. The existing Gebiete test implies that cancellation undoes the recorded steps, and the test will confirm it. Two alternatives suggested by the code are weaker. Making the collection raise proper change events would touch the WindowlessComponents layer for one dialog. Copying the collection inside the page itself would duplicate the edit bookkeeping this class already owns. I compare by value rather than by reference because the page may recreate entries that are equal to the old ones; an OK with no real change should then record nothing. For reports whose controller is not an InseldarstellungIterationController, `tables` is null and the closure does nothing. I store lists of the live entry objects rather than copies of the entries. This assumes the entries are not mutated in place afterwards, which probably holds, but it is worth checking.

On the test side, EditReportSettings only knows how to untick a node on Gebiete. I'll give it an optional Action on the WizardDialog. When the action is given, it runs in place of the unticking, and the helper then clicks FinishButton or AbbrechenButton depending on `ok`. The existing callers keep their behaviour.

The new test builds the squares-and-table fixture from KopplungTests, sets the key column, inserts an EMInseldarstellungIterationController report and checks that the collection starts empty. It clears the undo manager, then adds a StructuralKopplungDefinition for the "Gebiet" column through the dialog's kopplungList1. Run with Abbrechen, the collection must stay empty and UndoContainers must be empty. Run with OK, the table must be the single entry and exactly one container with the report's edit name must exist. Undo must empty the collection, and Redo must restore an entry whose FilterColumnName is "Gebiet".